The storage dialog code still calls Silverlight-era platform shims to look up its "self" resource and to schedule background work on the dispatcher. These should use the native WPF-style calls, matching the rest of the codebase, so the platform layer can be slimmed down and the code reads like ordinary WPF.

Right now the constructor binds the XAML "self" helper by calling PlatformSupport.FindResource(this, "self") and casting the result to BindingHelper. The open-completion path schedules OpenComplete with Dispatcher.PlatformBeginInvokeBackground, and only when Dispatcher is not null. Both go through compatibility wrappers. Sibling code is moving the same way: StatusBlurb calls this.FindResource, and EventManager.AddHandler/RaiseEvent become element.AddHandler/RaiseEvent. So I'll call this.FindResource("self") and Dispatcher.BeginInvokeBackground directly and leave the behaviour alone, including the null-Dispatcher else branch.

One thing to check is that BeginInvokeBackground exists as an extension on the Dispatcher type in scope. Another file keeps a static PlatformSupport.BeginInvokeBackground(dispatcher, ...), so the instance form probably needs a using directive or an extension method. A test should confirm that the "self" binding is still set after construction, so the bound properties show up, and that OpenComplete still runs on the dispatcher once a stream open finishes.